In ProjectScheduleReader, the variable holding the fetched ScheduleGroupProjectLinks is called `groups`, but it holds individual project links, not groups. The real grouping comes later, so the name misleads readers. Rename it to describe what it holds, with no change in behavior.

The reader runs a no-tracking query over ScheduleGroupProjectLinks with the Project included, filtered by the schedule group's DepartmentId. It stores the flat list of links in a local named `groups`. That list is then grouped by ScheduleGroupId and turned into a dictionary. Calling the pre-grouped list `groups` means the later `groups.GroupBy` reads as grouping groups, which hides what the code does. I'm renaming it to `projectLinks`. I don't want a more elaborate restructure here. This is a naming-only cleanup, like the similar renames I'm making elsewhere, such as `employee` to `employeeExists` and `input` to `scheduleGroup`.

The query, the filtering and the dictionary-building stay the same. The comment about groups with no active projects not appearing as keys still holds. The local is only used in the GroupBy chain within this method, so nothing outside needs updating. Existing tests for this reader should pass unchanged. No new test is needed, because the behavior doesn't change.